Registering a form action in RegistraAcaoFormulario always requires saying whether it starts a new toolbar group, even though most actions don't. Callers should be able to pass just the action, with grouping off unless asked for, to keep registrations short and consistent.

RegistraAcaoFormulario takes an AcaoFormulario, a required iniciaGrupo flag, and an optional logar that already defaults to false. It looks up the matching extra functionality by IdFuncionalidadeExtra to get the caption and builds a BarButtonItem tagged with the action. Because iniciaGrupo has no default, every caller has to spell out a boolean, usually false, which adds noise and makes the call sites harder to read. The simplest fix is to give iniciaGrupo a default of false, matching how logar is already handled. That keeps existing calls compiling unchanged. I prefer it over adding an overload, which would duplicate the signature for no benefit.

One thing to watch: because both flags are bools, a caller that wants logging without grouping must name the argument (logar: true) or pass false for iniciaGrupo first. Otherwise a single positional true would bind to iniciaGrupo. Call sites elsewhere can probably be simplified to pass only the action, and they still need checking. A test should confirm that registering with only the action creates an item that does not begin a group and does not log.